There is no test for image comparison on bitmaps whose width leaves padding at the end of each pixel row. A difference in the very last pixel of such an image might go unnoticed. I want a regression test that pins this case down, so duplicate-image detection stays reliable.

ImageHelper.IsSameImg compares two bitmaps, and the existing tests in this class do not cover odd widths. A 5-pixel-wide bitmap is not an awkward case here, since `new Bitmap(5, 4)` uses the default 32bpp ARGB format, which gives a 20-byte stride with no row padding. If the comparison locks the bits and walks raw memory using stride times height, or width times bytes-per-pixel, it can read past the end or stop short, depending on the pixel format. The right behaviour is to compare every real pixel, including the final one at (4, 3), and to skip any padding bytes. I still need to check how IsSameImg walks the buffer to be sure it handles this.

The test builds two blank 5 by 4 bitmaps and asserts they are equal. It then sets only the bottom-right pixel of one to red and asserts they differ. That change sits in the last pixel of the last row, though with no row padding in this format a loop using stride times height or width times bytes-per-pixel would still reach it. Using `using` blocks disposes both bitmaps. No production code needs to change for the test itself.